The options panel subscribes an anonymous handler to the static locale-changed event and never removes it. After the panel is destroyed, for example on a scene change, a later language switch still runs the handler against a dead object. That can throw errors, start coroutines on a destroyed component, and leak the panel. The handler should be detached when the panel is destroyed.

Right now OptionsPanel attaches a lambda to LocalizationSettings.SelectedLocaleChanged during setup, and the comment there admits it is never unsubscribed. Because the event is static, it keeps a reference to the panel after destruction. The next locale change would then call RefreshOptionsLocalization, and StartCoroutine(RefreshHitboxes(...)) would read baseScaledCanvasRectTransform on a destroyed MonoBehaviour. That probably produces MissingReferenceException-style errors and keeps the panel from being garbage-collected. An inline lambda can't be removed later, so I'll store it in a field of type Action<Locale> and subscribe through that field.

I'll override OnDestroy, call base.OnDestroy first, and unsubscribe only if the field is non-null. The null check covers a panel destroyed before setup ran. Clearing the field afterward makes a repeat call harmless. I'm assuming UIScreen declares OnDestroy as overridable, and that still needs a check. I chose OnDestroy over OnDisable because the panel should keep relabelling while hidden. A test should destroy the panel, change the selected locale, and confirm no handler runs and no errors are logged.